The Android binding for App Center gives its parameters single letters: q, r, s, t. This affects the handler invoker's GetObject, Validate, constructor and Post, and the matching Ingestion and AppCenter members. The names say nothing about position and follow no clear convention. They show up in IntelliSense and in named-argument calls, and they clash with locals such as s. I want every bound member to use zero-based positional names (p0, p1, and so on). The interface and the class that implements it must agree, and nothing about how calls are marshalled should change.

Today IAppCenterHandlerInvoker takes (nint q, JniHandleOwnership r) in both its static GetObject and its constructor. Validate takes a single q. Post takes two IRunnable arguments named q and r. The logic is straightforward. Validate checks the handle with JNIEnv.IsInstanceOf against java_class_ref. If the check fails, it throws InvalidCastException with a message naming the actual class and 'com.microsoft.appcenter.AppCenterHandler'. The constructor runs that check before the base constructor takes ownership. Post lazily looks up the method ID, turns each runnable into its handle, uses IntPtr.Zero for null, and calls CallVoidMethod. None of this is wrong. Only the names are the problem.

The need comes from consistency and from what callers see. The letters q, r, s, t read as opaque. They also make marshalling helpers awkward: native_q, native_r and so on sit next to locals like s. Positional names such as p0 and p1 make the argument index obvious. They also line up with the JValue slots, __args[0] and __args[1]. So the fix is a rename: q becomes p0, r becomes p1, and further arguments continue in order.

I considered naming the parameters after their meaning, for example runnable and handler, or handle and transfer. But the binding has no reliable source for semantic names. The Metadata.xml XPath comments identify methods by name and, at most, by parameter type and position, never by parameter name. Positional names are the one scheme I can apply uniformly without guessing. I'm also deliberately keeping the bodies identical. The Validate-before-base ordering, the null-to-IntPtr.Zero handling and the message text all stay as they are. The rename must not turn into a behaviour change.

The part that has to move in lockstep is the IAppCenterHandler interface. Its Post declaration has to become (p0, p1) as well. C# would still compile if the names differed. But a caller who uses named arguments through the interface would see different names than a caller using the concrete type. The same applies to IIngestion and its invoker, including SendAsync and the native_* locals in its n_ callback. It also applies to AppCenter's protected constructor and both Configure overloads. There, the comment about keeping "the managed peer of q" alive and the native_r string local need to follow the new names. In the Ingestion invoker constructor, the local s that holds the class local reference collides in spirit with the old scheme, so I'll give it a descriptive name. This file already uses lr, so that part needs no change here. Other bound types probably use the same letters and still need a look.

One edge case is compatibility. Any consumer calling these members with named arguments, such as Post(q: ...), will stop compiling. That is the cost of the rename. It is acceptable because the old names carried no meaning anyone should have depended on. Binary callers are unaffected, because parameter names are not part of the signature the runtime binds on.

A test should use reflection to assert the parameter names of IAppCenterHandler.Post, IAppCenterHandlerInvoker.Post, GetObject and the constructor, expecting p0 and p1. It should also check that the interface and invoker names match. Behaviour checks should still pass unchanged: a mismatched handle throws InvalidCastException with the same message, and null runnables reach Java as null references.